The Estranged class's breath meter override doesn't work. The IL hook on BreathMeter is meant to set the HUD breath cap to 0.65 for Estranged players. Instead it emits malformed IL at the start of the method, and the cap never changes. Estranged players should see the correct breath threshold on their HUD.

Right now the hook emits Ldarg_0 and an Ldc_R4 that has no operand at the very start of the method, before it searches for anything. That leaves junk values on the evaluation stack and produces an invalid instruction. After the PyroDeathThreshold call it then emits a delegate that takes the float by ref. But the value on the stack at that point is a plain float returned by the call, not an address, so the ref signature doesn't match. Even if it ran, the new value would never reach the code that consumes the threshold.

The fix is to drop the stray emits at the top. After the GotoNext match, I push Ldarg_0 so the stack holds the float and then the BreathMeter instance. The delegate becomes a Func<float, BreathMeter, float> that returns the possibly changed cap, so the original value is consumed and replaced in place. Argument order matters: the float is already on the stack, so it has to be the first parameter. The null check on hudPlayer stays. A test should confirm that the IL loads cleanly, that an Estranged player's HUD uses 0.65, and that other players keep the normal PyroDeathThreshold value.